The seeded-run menu button's placement on the panorama can be adjusted with the edit mode of `dr menu`. The info button next to it cannot be placed this way. Users want to reposition and resize the info button with the same mouse, wheel and key edit mode, and have that placement saved to the config. `dr menu reset` should clear it again. The command help and usage text should show how to pick the info button when editing.

Right now `Menu(string value)` dispatches `edit` straight to `SeedMenuButton.ToggleEdit()` with no way to say which button is being edited. So edit mode only ever moves the main menu button, whose rect is saved as `MenuButtonRect`. The command already receives the full `args` array. The least intrusive option is an optional trailing word, `dr menu edit info`, read as `args[3]` and compared case-insensitively. The existing `dr menu edit` keeps its meaning. I'll guard it with `args.Length > 3` so a bare `edit` can't index past the end, and pass the result as a bool into `Menu(value, info)` and on to `ToggleEdit(info)`. A separate subcommand name would duplicate the layers/reset plumbing for little gain. The flag is computed for every `menu` subcommand but only `edit` consumes it, which is harmless.

The help tuple and the default usage reply both need to show `edit [info]`. `ToggleEdit` and `ResetPlacement` on the button side probably need to handle the info rect, with its own config entry and with reset also clearing it. I still need to check that code. A test should edit the info button, drag and wheel it, and check the saved placement message and an `InfoButtonRect` config line. After `dr menu reset`, both rect entries should be empty, and the usage string assertion needs updating.